Several identifiers in the USBtoI2C code are misspelled or say nothing about what they hold, for example UpdateFlagsChartSettingsContlols, a Control called ct, a list called List and an array called I. The code should read clearly, with correct spelling and meaningful names, and behave exactly as it does now.

This file calls flagsChartSettingsForm.UpdateFlagsChartSettingsContlols() when it opens the flags chart settings form. It also passes a field named ct to Help.ShowHelp along with the path to HelpFile.chm. Neither name helps a reader. "Contlols" is a typo, and ct is the parent Control for the help window. I am renaming the method to UpdateFlagsChartSettingsControls in the settings form and renaming the field to helpParent where it is declared. Both call sites here have to follow. In the same class I am also renaming List to commandLexems, the I array in InitChart to indexes, and the first/next locals in GenerateScript to start/length to match how StoreCurrent and RestoreCurrent use them.

This is a pure rename, so there are no edge cases and behaviour stays the same. A plain rename is safer than also restructuring the code. Other callers of the old method name probably exist, so I still need to search the whole project for them. Building the project and opening the settings form and the help window should confirm nothing broke.